MDX queries through the OleDb datasource lose values when a column's type is neither string nor object, because such values are never read. Reading a list result can also fail when the stored value is not already an IList of the requested type. Non-string column values should be read, and list results should be built from whatever collection comes back.

In the read loops, a column value is fetched in two ways, split on valueType. Strings go through reader.GetString. Everything else goes through reader.GetValue, but only when valueType is exactly typeof(object). So a column typed as int, double, DateTime and so on leaves valueObject null, and the result silently comes back empty. I'm flipping that second check to "not string", so that every non-string type falls through to GetValue. The string path stays as it is. The same check appears in two places, and both need the fix.

In the list-returning path, valueObject is hard-cast to IList<TResult>. That throws whenever the object is some other enumerable, or a list of a different element type. I'm replacing it with Cast<TResult>().ToList(), guarded by a null-conditional, so a null value still yields null. That change assumes valueObject is declared as a non-generic IEnumerable, which I still need to confirm. Tests should cover a numeric column returning its value, and a list result built from a non-IList collection.